The bulk actions code in zone selection no longer matches the code it calls into. The switch on the zone-overlap restriction level still uses the old level names, which no longer agree with the levels the settings define. The three confirmation prompts (remove documents, remove tag, and the one before moving to the next field) still pass a cancel-visibility option to the confirm dialog. The bulk actions should build again and use the current level names. Filtering of alternatives and the confirmation prompts should work exactly as before.

Today the bulk handler does two things with outdated calls. For each page i it collects the alternatives of the current document's extraction result whose Line sits on that page, then filters them by `_vm.Settings.ZoneOverlapRestrictionLevel`. It refers to the levels as Constrained, Optional and Unconstrained. Separately, it opens three confirm dialogs with `isCancelVisible: true`. The settings-side enum now probably names the levels High, Medium and Low, and the confirm helper probably shows cancel itself, so neither form fits any more. The sibling coordinator has had the same kind of rename on `BwListResultItem.Actions`, which suggests names are being aligned across these view models.

The fix should be a rename, not a remapping. The order has to carry over exactly: High takes the old Constrained branch and keeps an alternative when its Confidence is at or above `ValidConfidenceUpper`. Medium takes the old Optional branch, with the same `>=` test against `ValidConfidenceLower`. Low keeps everything. I'll update the explanatory comment above the switch to use the new names so it doesn't describe levels that no longer exist. Alternatives without a Line are still never checked, and a null extractionResult still skips the page.

On the dialogs, I'll drop the argument and let the helper use its default. I still need to check that helper and confirm it shows a cancel button by default. Otherwise the remove-documents and remove-tag prompts would lose their only way out, which matters for destructive actions. The confirmed actions themselves stay the same: doRemove1(false), PerformTagRemoval(tagToRemove), and the MoveToNextField/StateHasChanged sequence.

Elsewhere I'll need to search for other uses of the old level names and of `isCancelVisible`, including settings persistence. Stored values may be saved by name and would then need migrating. That still needs a look. A test should pin the filtering: give a field fixed upper and lower confidences and alternatives spread across them, then check that High, Medium and Low each keep the expected subset. It should also check that a Line-less alternative is never included, and that each confirm prompt still offers cancel.